The example program takes check names from the fourth argument onward. It accepts any string there, so a misspelled or unknown check name gets past the usage test and only fails later. Unknown names should be rejected up front with the usage message and exit code 2, like too few arguments.

Today Main only tests args.Length < 4 before going on, so everything from index 3 on is trusted as a check name. The later code, which probably resolves each name against QingBiaoFactory by name, then meets a typo deep in the run instead of at the door. I want every argument after the first three checked against what the factory actually exposes, and any mismatch sent to the same usage branch that returns 2.

I'd rather ask QingBiaoFactory directly than keep a separate list of allowed names. The list would drift whenever the factory gains a check. A name counts only if GetProperty finds a public property by that exact, case-sensitive name and its type is assignable to QingBiaoBase, so unrelated factory properties don't pass. Tests should cover an unknown name, wrong case and a non-check property name, each giving exit code 2. A valid name should still run normally.